The security test class covers sign-in and group screens but not the per-employee user administration pages. Nothing checks that an admin can create a local user for an employee, sign in with it, rename it and delete it. Nothing covers the accounts grids, bulk local sign-in creation and password reset from the account list, group assignment per employee, per-user rights, or per-user data scope. These pages decide who can log in and what they see. End-to-end tests are wanted that drive each page through a signed-in browser and confirm the effect on sign-in, rendered pages and the database.

The test class already drives the web app through a `Browser` helper. It signs in with `Browser.SignIn`, posts form fields by their ASP.NET names such as `ctl00$CPH$...`, and reads labels with `b.Text`. Existing tests in the class use helpers like `Employee()`, `Unique(...)`, `Id(...)`, `Field(...)`, `Row(...)`, `Click(...)`, `Event(...)`, `Grid(...)`, `Ticked(...)`, `User(...)` and `Group(...)`, or at least those names are what I plan to rely on. I still need to confirm each one exists with the signature I assume. `User(e.Emp)` should return something with `Name` and `Id`, and that user should sign in locally with "pw". The rights test depends on that password, so it needs a look.

What is missing is coverage of the MSYS user-administration pages. I'll add one fact per behaviour rather than one long scenario, so a failure points at a single page.

For NewUser.aspx, the company and department dropdowns are cascading. I have to fire the `cboDept` postback through `Event` with the `ccd1`/`ccd2` hidden values before the employee option appears. I'll assert the option text "Staff {code}" so the test shows the cascade filled the list. After saving I expect "OK" in `LblResponse`. The real proof is that a fresh local sign-in lands on Default.aspx showing "Welcome: Staff {code}". Editing via `?ID=` with a new name and password should redirect to ListUser.aspx, and the renamed credentials should work. Deleting through the `chkDelete` checkbox should remove the row from both the page and `tblSYS_User`. I check the table with `Browser.Sql` returning null.

ListAccount.aspx is where edge cases matter most. I'll first use the page-level Save with `chkSelect` ticked, then the per-row Save via `Click`, one for each of two employees, so both paths are pinned. Reset pass should show "Reset password successful. Pass default is 123456", and "123456" must then actually sign in. Two failure paths come next. Pressing Save with nothing ticked should give "Please select record to save". A user name with no password should give "Password is not blank". In both cases no `tblSYS_User` row for that employee may exist, because a message alone could hide a partial insert. A small `Accounts(code)` helper does the sign-in and employee-code search, since each test repeats it.

For UserGroupAssign.aspx I select a group in the row's `cboGroupName` and save. I then assert two things: the rendered option is selected, and `tblSYS_UserGroup` holds that `GroupID` for the user. For UserPermission.aspx I pick the user and switch module to SYS through the cascading postback. I tick `CBSave` on the "New Group" row and update. The effect is checked by signing in as that user. On NewGroup.aspx, `cmdSave` should be enabled and `cmdDelete` disabled, because only the save right is granted. For UserDataPermission.aspx I add two employee IDs through `txtEmpList` and check both codes appear in `dgPermission`. I delete one and check only the other remains.

Every test makes fresh employees, so the tests stay independent of each other and of existing data. The data-scope assertions match on `>code<` inside a specific grid to avoid false hits elsewhere on the page.